On Mono, editing a numeric cell in the survey form's grid can loop or fire change handling twice. Normalising a value such as "0012" writes it back to the cell even when it is already in canonical form, and Mono raises CellValueChanged again for that. Cells whose value does not change should not trigger a second round.

The validation in frmSurvey normalises numeric cells by writing Integer.Parse(dgvCell.Value).ToString back into dgvCell.Value. It does this in two places: once after the IsNumeric check and once in the in-range branch. The normalisation strips leading zeros, so "07" becomes "7". The write happens every time, including when the text is already canonical. Under Mono, assigning an equal value still raises CellValueChanged, so the handler probably re-enters itself and runs the same validation again. I am keeping the existing behaviour of letting a value like "1.5" or one beyond Integer.MaxValue throw into the Catch.

The fix is to assign only when the parsed string differs from the current value. I could drop the normalisation, but that loses the "0012" to "12" cleanup. I could add a re-entrancy flag, but that touches more state. A guarded compare is local and keeps behaviour the same on .NET. The comparison with <> relies on VB late binding between the cell's Object value and a String, which fits how the code already treats dgvCell.Value. Parsing runs twice, which is cheap. Tests should check that "0012" still becomes "12", that "12" leads to no reassignment, and that "1.5" still reaches the Catch message.